When the server tool runs under Mono on Linux, the report dialog writes its HTML file under a name that contains a literal backslash, not inside the downloaded-logs directory. Once the dialog finishes, the other windows can stay disabled. The report should land in the logs folder, and the application should stay usable after the dialog closes.

The report file name is currently built by joining mXNetMgr_O.DownloadedLogsDirectory_s, a hard-coded "\\", FileBase_s, "-", an incremented Index_i and ".html". The do/while loop keeps increasing the index until File.Exists returns false. On Linux the backslash is an ordinary filename character, so the file is created next to the directory, not inside it, with a name like "Logs\base-1.html". I'll use Path.Combine, which inserts the platform separator. Related files in the project are getting the same fix for their zip, alerts and log paths. The File.Exists loop stays as it is. A test should check that the resulting path's directory equals DownloadedLogsDirectory_s and that the index increments past files that already exist.

At the end of the run the dialog disposes itself, and the existing comment says callers must not use it afterwards. Under Mono, disposing a form that is still shown modally leaves the other windows disabled. I'll call Close() right before Dispose(), so the modal loop ends first and the owners are re-enabled. Dispose still runs, so the contract stated in that comment stays the same. A manual check under Mono should confirm the main window accepts input after the dialog ends. Under .NET it should still behave as before.